Many test classes keep their own copy of the same reflection helper for setting the private, inspector-wired fields a scene would normally fill in. These copies go by different names (Wire, Set, SetField) and differ slightly in the binding flags they use. The remote-control recorder test setup is one of them. I want a single shared way to wire these fields, used the same way everywhere, so fixes and behaviour stay consistent across suites.

In this test, `SetField` walks from the target's runtime type up through `BaseType`, looks for an instance field that is public or non-public, sets it when found, and throws `MissingFieldException` when no type in the chain has it. The setup uses it for `canRecord` on the `SuitDataRecorder`, for `stores` on the `StoreWarehouse`, and for `_port`, `_apiKey` and `_commandApiOn` on `RemoteControl`. The other suites carry near-copies. Several name it `Wire` and add `DeclaredOnly`. `RecordingScene` exposes a public `Set` that other recording tests call. The copies agree in intent but drift in detail, and a fix to one never reaches the rest. So I'm moving to the one shared `Scene.Wire` in the `Studio.Tests` namespace, calling it as `Scene.Wire` here and deleting the local helper. I'm not promoting `RecordingScene.Set`, because it lives under the Recording namespace and suites outside it would have to reach into it.

Each copy's lookup walks the type chain, and that matters because fields such as `canRecord` may be declared on a base class. The shared version should probably keep that, and keep throwing `MissingFieldException` on an unknown name so that a typo fails loudly. The suites that called `Wire` unqualified need a `using static` import of `Scene`. Callers of `RecordingScene.Set` move to `Scene.Wire`, including its own `Reference<T>`. I still need to check whether `System.Reflection` is still needed here once the helper is gone. The existing tests should simply keep passing. A focused test of the shared helper could cover three things: a private field on a base class gets set, a field on the concrete type gets set, and an unknown name throws.